In the stats screen, ShowStats pulls the run statistics into a one-letter local named `s`. It is then read more than a dozen times in one dense table of labels, Russian translations and values. When you scan that table, it is hard to tell which values come from the run's stats object and which come from the report itself, such as the survivor count. I want the local to have a descriptive name so the table reads clearly. The displayed rows, their order, the labels and the values must stay exactly the same.

ShowStats reads report.Stats into a local called `s`. It then builds an array of tuples, each with an English label, a Russian label and a value. Almost every value is a member access on `s`, such as DamageDealt, DamageTaken, HighestHit, Kills, PeakAlive, Deaths and ItemsLostOnDeath. One row breaks the pattern: "Survivors" reads report.Survivors directly. With a one-letter name, that difference is easy to miss. A reader sees something like `s.Hatched` and has to look back up to learn what `s` is. Nothing is broken in behaviour. The problem is only that this block is hard to read.

I am renaming the local to `stats`, which matches the property it comes from. I am leaving the rest alone. I could split the long lines so each tuple sits on its own line, or pull the table into its own method. Both would make the edit larger and mix a layout change into what should be a pure rename. The `companion` local and the comment saying the strip list must hold at least rows.Length entries both stay untouched. The rename is local to this method, so I don't expect anything outside it to need changes. I will still check that no other local or field named `stats` is in scope here, because that would cause shadowing or a compile error.

A test cannot observe the rename itself. The useful check is that the row array has the same length and order, and each tuple holds the same label pair and value as before. That matters most for the "Survivors" row, which must keep reading from report rather than from the stats object.